When a unit has both SALK and pH parameters and no namespace insertion string, the translated equilibrium section gets an alkalinity-error equation (and a SALK-to-SALK_calc rename) for every matrix row that reaches that branch, not just once. This yields duplicate definitions of alkalinityerror. The section should contain exactly one alkalinity error definition regardless of how many rows trigger it.

Right now the SALK block sits inside the foreach over Rows. Whenever a row reaches that point, it checks that the container process unit has SALK and pH and that NamespaceInsertionString is empty. Those three conditions do not depend on the row, so once they hold, every such row calls ChangeLHSSymbol for SALK and adds another ModelCode whose left-hand side is alkalinityerror with "SALK - SALK_calc". All of these go into the same eqnName section, so it ends up defining alkalinityerror several times.

I'll add a local flag next to eqnName, test it in the condition, and set it after the first add. Moving the block out of the loop would also work, but it presumably relies on the SALK assignment already being in the container when the row is processed. The flag keeps that ordering: the first eligible row still triggers the block. A test should build a unit with SALK, pH and several rows that reach the branch, then check that the section has exactly one alkalinityerror equation and that SALK_calc is present.